The chip-type checks used by erase, write, verify, protection removal, UQID insertion and the tab enabling are misleadingly named. One gates the flash programmer but reads as "OTP". The other gates the SPI EEPROM programmer but reads only as "SPI". The names should say which chip family each one selects, so readers stop misrouting logic.

In this erase routine, the first branch tests `UIInfo.Instance.IsOtpChipType` and then builds a `FlashProgrammer(true)` as `primaryEraser`. A later branch tests `IsSpiChipType`, turns off `ProgressAuto` and puts a `SpiEepromProgrammer` on `context.Channel`. The same pairing holds in every workflow that checks these properties. The names therefore hide the real split: one is the flash path and the other is the SPI EEPROM path. A bare "SPI" could also be read as SPI flash. I want to rename the properties to `IsFlashChipType` and `IsSpiEepromChipType` and leave the branch bodies as they are, rather than keep the old names and explain them in comments.

This is a pure rename, so the definitions in `UIInfo` and every caller have to move together. That includes the other erase, write and verify workflows, the tab selector, `IsUqidInsertEnabled` and the auto-option check. If any one is missed, the build breaks. Several comments still describe the flash branch as "OTP" and probably need a look. A test should confirm that each chip type still reaches the same programmer and that the middle branch is untouched.